The chart wrapper classes, such as Marker, each carry their own Imports of the OpenXml.Presentation namespace and spell out Presentation.Wrapper and the fully qualified DocumentFormat.OpenXml.Packaging.PresentationDocument. Clean them up so the base class and document type read by their short names, consistently across the Charts folder.

Right now Marker inherits Presentation.Wrapper(Of Charts.Marker) and its constructor takes a DocumentFormat.OpenXml.Packaging.PresentationDocument, with a file-level Imports for Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation on top. The same pattern repeats in Legend, LegendPosition, Floor, DataLabels, DataLabelPosition, Formula, FormatCode, NumericValue, CategoryAxisData and NumberReference. I'd rather make one sweep over all of them than patch Marker alone, so the folder stays uniform. The Charts element types stay fully qualified, because their short names, such as Marker, collide with the wrapper classes themselves.

Dropping the per-file import only works if the short names Wrapper and PresentationDocument still resolve to the same types. That probably relies on project-level imports, which still needs a look. Classes like Formula keep referring to Presentation.Slide, so that qualifier must still resolve too. The constructor signature and the eager wrapping of Symbol in Marker stay the same. There is no behaviour to test here; a clean build of the whole project, with every chart wrapper compiling against the same base type, is what pins it down.